The icon-fitting code in ConstructionBuildingBtn uses meaningless local names (num, num2, num3). That makes the scaling logic hard to read and to check against the example comment. Rename them to describe the width ratio, height ratio and larger ratio, keeping behaviour identical.

Right now the setup snaps and scales mBuildingIcon to 1. It then divides its width by 330 and its height by 218 and keeps the larger of the two ratios. That larger ratio is num when num > num2 and num2 otherwise, so ties go to the height ratio. Finally it rescales by 1.4 divided by that value. The comment's example (660x218 gives ratios 2 and 1, scale 0.7) only reads naturally once the variables say what they are. So I'm renaming them to widthRatio, heightRatio and maxRatio. This is the same kind of cleanup the march state classes are getting, where opaque flag locals are folded into direct conditions.

I'm keeping the ternary instead of switching to a max call. That way the expression and its evaluation stay exactly as they are, and the tie case needs no thought. A zero-sized icon would still divide by zero, and the behaviour there is unchanged either way. There is no logic change, so a test only needs to confirm the scale factor for cases like 660x218 (expected 0.7) and a taller-than-wide icon.